When installing the wizards, the installer deletes the whole source folder after copying. With the default working directory, that folder is the package itself. If copying a wizard folder or .vsz file fails partway, the error is shown but the source is still deleted, so the user loses the only copy. A failed copy should leave the source folder untouched so the install can be retried. Uninstalling after the source folder is gone should also not crash.

Right now the install path calls RemoveFolder(destinationRoot) whenever action is Install. That happens no matter what the copy steps did. Several catch blocks around the per-wizard copying just call ShowException and carry on. So a missing .vsz produces an "Error" message box and then the package disappears. I'll add a static flag that each of those catch blocks sets. The removal will only happen when it is clear. That is simpler than rethrowing out of InstallWizard, because the other wizards still get a chance to install. The deinstall branch lists files in destinationRoot to delete .lic files. It will throw if that folder was already removed by an earlier install, so I guard it with Directory.Exists. While here, the registry key opened to read InstallDir is never closed, so I close it.

For the tests, the working-directory install test should hide one VB7 .vsz and run /i expecting the "Error" box. It should then assert the package folder still exists, restore the file, and install normally. The Run helper should also assert an exit code of 0, so a crash fails instead of passing silently. That will probably expose the deinstall test. It installs a second package but deinstalls against the original Package. I'll make it deinstall the second package, check the rows are gone, and then deinstall Package to check the licence cleanup.